The command-line entry point stores the value of the --domain flag in a local variable called email, although the value is a bare domain, not an address. The misleading name makes the argument parsing, the "Email Domain" summary line and the calls into the export engine harder to follow. The variable should be named after what it holds, and the program's output and exported data should stay exactly as they are today.

The argument loop reads --count, --filetype, --companyname and --domain. It writes the --domain value into a nullable string named email. That variable is printed as "Email Domain", with "Randomized" as the fallback when it is null. It is then passed as the fourth argument to either engine.ExportToSqlite or engine.ExportToCsv, depending on whether filetype equals "sqlite". The name suggests a full address, so a reader could assume the engine expects one. The flag, the console label and the engine's role for that argument all point to a domain. Naming the local domain brings it in line with the flag it comes from.

This is a purely local rename. The declaration, the assignment in the --domain branch, the summary WriteLine and both export calls change together, and nothing else does. The variable is probably used nowhere else in the method, but I'll search the file to be sure no stray reference to email is left. Parsing, the null fallback, argument order and the export signatures stay as they are, so behaviour does not change. The parameter name inside the engine may also say email. That is worth checking, but it lies outside this rename. A test only needs to confirm that --domain still reaches the engine and still appears in the summary.